In the filter screen, applying a checkbox filter without touching its box overwrites the saved value with an empty string. That silently clears a filter the box still shows as checked. Applying without touching the box should leave the stored filter value as it was.

Right now the checkbox element's initial Checked state comes from the stored value (checked when selectedInt is 1). The temp store for the value, checkBoxFilterFieldOneValueTempStore, starts as an empty string, though. It only changes in the CheckedChange handler, where it becomes 1 or 0. So if the user opens the filter and applies without toggling, whatever reads the temp store writes "" back, and the filter is lost. The comment above it even records this behaviour.

The smallest fix is to seed the temp store with filterFieldModel.FilterFieldOneValue. I fall back to "" when that is null, so an unset field still writes "" as before. Unchecking still writes 0 rather than clearing, which I leave alone, and I update the comment to match. A test should open a filter with a stored value of 1, apply without toggling, and check that the value is still 1. It should also check that a null stored value still yields "".